The environment test keeps a private helper, Lamps, that collects lamp transforms into an array. Only one assertion uses it, and that assertion only needs a count. I want the helper gone and the lamp count worked out where it is asserted, so the test reads in one place.

Right now the test rides until the transition module and tracks the highest number of PooledArtObjects that hold non-null Art. It then asserts that this number equals Lamps().Length. Lamps finds every SpriteRenderer, maps each one to its transform, keeps the ones whose name starts with "Lamp", and builds an array just so the caller can read its length. Moving to transforms and building an array adds nothing for a count. I'll use a single Count with a predicate on the renderer's name, inline in Assert.Equal, the same way `used` is already computed a few lines above. Then the Lamps method can be deleted.

The renderer and its transform share a GameObject, so the name check on the renderer gives the same match as the check on the transform. The count does not change. Lamps should be checked for other callers before it is removed; it is private to this class. No new test is needed, because the existing assertion still checks the same equality.